The local variable that holds the Java platform API initializer has a misspelled name, "apiInitializerPatformDotNet". The typo makes the initialization code harder to read and search. It should be spelled correctly, and the initialization behavior should not change at all.

In the Java platform section, the code loads the initializer type by its full-name string "ObveVio.Platform.HigherLevel.APIInitializerImplPlatformDotNet". It creates an instance with Activator.CreateInstance, casts it with `as` to IAPIInitializerPlatformDotNet, stores it in a local missing the "l" of "Platform", and calls InitJava on it. The only problem is the name. I'm renaming the local to apiInitializerPlatformDotNet so it matches the interface name, and updating its single use.

This is a local rename, so I leave the type-name string alone. As the nearby comment warns, that lookup breaks at run time if it drifts from the real class name, not at build time. The cast and the call stay as they are. No new test is needed. Building and running the existing startup path should show that InitJava is still reached.